Two places free a native answer structure with a sized delete that passes a hard-coded 24 as the size. If the structure's layout ever changes, the size passed no longer matches what was allocated. The size should follow the structure's actual definition so frees stay correct.

Right now two disposal paths call Module1.delete with a literal 24u. One frees toPtr in the msclr.interop marshaling code, the other frees unmanageAnsImage in the RDBH wrapper. Both then null the pointer so that a repeated dispose does nothing. The literal is meant to be the byte size of _RdReadAns. Nothing ties the two together, so it silently drifts if the native struct gains or loses a field or its packing changes. That is the same kind of magic number the neighbouring files are swapping for named values, such as Constants.PackageNumber, MaxRcpGroup and RD_DtMaxItemDsp derived from maxItemDsp.

I would rather use sizeof(_RdReadAns) than add another named constant. A constant would still need to be kept in step by hand, while sizeof tracks the real type. I should check that the allocation sites use the same type, and that sizeof is allowed in this context, which probably means the enclosing code is already unsafe. The null-after-free behaviour stays the same. A test should confirm that disposing twice is harmless. Where possible it should also assert that sizeof(_RdReadAns) equals the size the allocator was given.